The seat-map test verifies each seat box's name, seat type and colour. It never checks where the box sits in the seat grid, so a seat could appear in the wrong row or column without any test failing. I want the test to catch that, because customers pick seats by their position on screen.

Today the test finds the main form, checks that the screening room tab is visible and titled with the room name, then loops over every seat PictureBox. For each box it checks three things: the name follows "seat_R{row}_C{column}", the type is premier from row 10 up and standard otherwise, and the colour is green for available seats and red for taken ones. A layout bug that put a correctly named box in the wrong cell would still pass.

I plan to look up the TableLayoutPanel named "standardTableLayoutPanel" once, before the loop. Inside the loop I will assert that GetCellPosition for each box equals the column and row each minus one, because seat numbers start at 1 and grid cells start at 0. Checking against the seat stored in box.Tag ties the check to the real data rather than to the box name. I still need to confirm that every seat box is placed in that particular panel, and that the form sets each cell explicitly rather than letting the panel auto-flow controls. Otherwise GetCellPosition may not return the cell I expect.